Measurements received from the device cannot yet be tied to a registered person. Only the data-owner information exists today. There is no way to keep a list of examinees (sex, birthday, name, an optional operator-assigned number and label), hand each one a stable ID within a server's range of user keys, or edit and delete them later, with everything saved to disk and reloaded. The measurement import code needs such a person record, including its server number, user key and combined key. Registration must refuse duplicates of the same name, birthday and sex, and must report when no keys are left.

At the moment this file only defines ID_DataOwner. Nothing represents an individual examinee, yet the new measurement import, AVE_2000PLUS_Data.ConvertRaw, takes an ID record and reads its ServerPrimaryKey, AssignedServerNo and UserPrimaryKey to fill PasesaMeasurementData. So I need a person record with those three keys plus the demographic fields, and a container that allocates keys and persists them.

I split this into three levels. ID_Data is one person. ServerPrimaryKey packs the server number into the upper 32 bits and the user key into the lower 32. Status is 1 for registered and 2 for deleted, so deletion is a flag and not a removal. ID_Datas is a block: one server number, a first user key and a user count, with its own file name built from the two numbers in hex. ID_Collector holds the blocks. I allocate keys per block instead of one global counter because key ranges are handed out per server. It is simpler if each block fills its own range and is saved to its own file. New keys come from FirstUserPrimaryKey plus the current list count. Deleted entries stay in the list, so their keys are never reused. The price is that a deleted person still takes up a slot, and a full block returns -2 even if some of its people are deleted. The display helpers GetID, GetSex and GetBirthday are marked XmlIgnore so they are not written out with the data.

ID_Collector.AddUser checks for duplicates before capacity. If a registered person already has the same sex, birthday and name, it returns -1. Otherwise it tries each block in order and returns -2 when none has room, or when Init was never called. The duplicate search, like the search by key used by EditSave and DelSave, only looks at Status 1 entries. So a deleted person can be registered again under a new key, and a deleted key cannot be edited or deleted a second time. I route all three lookups through one predicate-based Find so the Status rule lives in one place.

For the birthday, I keep the raw yyyyMMdd string and format it only for display. Anything shorter than 8 characters, or null, shows as "-". GetAge treats both dates as integers and divides the difference by 10000. That gives the full age as long as both inputs are well-formed yyyyMMdd. It returns 0 when either string does not parse.

Persistence goes through SettingLoader.SettingLoader_ID_Datas.Save with the same SettingLoader_Base.CAKEY constant that the other loaders are being switched to in this change. I still need to confirm that loader class exists with a matching signature. Save_ID_Datas writes every block that still has a list, skips blocks whose list has been cleared, and reports false if any write fails. Clear_ID_Datas_DataList releases the per-block lists in the way the result side already does at shutdown. The loading path and the UI that calls these methods probably need work elsewhere.

Tests should cover several cases. Keys should come out sequentially from the first key, and the combined key should be correct. A second identical registration should get -1, and after a delete the same person should be accepted again with a new key. A block of size N should reject the N+1th user with -2 and spill over into a second block when one exists. AddBlock should refuse a duplicate server and first-key pair. The tests should also pin down the birthday formatting for short input, and GetAge just before and on a birthday.